Test setup sometimes fails on a loaded machine. A freshly started Xvfb display can reject trayer's first connection, so trayer exits with "cannot open display" and setup sits for the full wait before timing out. Setup should recover from this and go on reliably.

Right now the setup starts Xvfb, reads the display number from its output, and launches trayer with the edge, align, width and height options. It then calls NotifyProgram.WaitUntil for up to 30 while polling for a window named "panel". If trayer dies at once because the new Xvfb turned it away, nothing notices. The wait runs to the end and a TimeoutException is thrown, which the catch block handles. The cause is a race on a busy machine, not a real fault in trayer.

I'll pull the argument string into a local so a restart uses the same options. The wait should also stop early when trayer.HasExited is true. In that case I sleep for a second, start trayer one more time, and wait again for the panel window. If that second wait also times out, the existing catch still handles it.

This is a single retry, not a loop, so a display that is truly broken still fails in bounded time. Thread.Sleep needs System.Threading to be imported, which is worth checking.

A test should cover two cases. When the first trayer exits early, setup should still find the panel window. When the panel never appears, setup should still fail.